When the "Devolución a proveedor" form opens, the first supplier already appears selected, but the "Compra de origen (opcional)" dropdown stays empty. The user has to pick a different supplier and then come back before that supplier's purchases show up. The form should list the preselected supplier's purchases from the year before today as soon as it opens.

The supplier list is built with `f.Lista<Proveedor>` and given `proveedores.FirstOrDefault()` as its initial selection. Only after that does the code attach the handler that clears `compra`. That handler then loads purchases through `ServicioCompras.ListarAsync`, from one year before today up to today, filtered by the chosen supplier's `Id`. The initial selection probably raises its selection-changed event while the combo is being built, before any handler exists. So nothing fills `compra` for the supplier the user sees. The handler only fires on a later, real change.

My fix is to stop passing an initial item to `Lista`. I set `proveedor.SelectedIndex = 0` just after the handler is attached, so the first selection goes through the same loading path as any later one. The other option is to call the loading logic by hand right after wiring. That would copy the async body or need it pulled out into a method. Setting the index keeps a single path. The list can't be empty here, because the method returns early with a message when there are no suppliers. I still need to check that `Lista` accepts the missing default argument and leaves the selection empty. A test should open the form and check that `compra` holds the first supplier's purchases without any user action.